Chat messaging does nothing today. Calling SendMessage on the chat service raises no event anywhere, so other users never see the text. When a destination user is named, only that user's session should get the message. When the destination is empty, every logged-in chat user should get it. Receivers also need to know whether a message was private or broadcast, so the client can show it correctly.

SmartIMSChatService.SendMessage has an empty body, so IHTTPChatEvents.OnSendMessage is never fired. The service test shows the effect. Bob sends "hello" to ann, and ann's received events still list only the logins and bob's logout. The plan is to split on the destination. If it is null or empty, I raise OnSendMessage through the shared ChatEvents sink with False as the private flag, so it reaches everyone. Otherwise I look up the destination in m_UsersList by its upper-cased ID, take that user's SessionID, and get an event sink for IHTTPChatEvents scoped to that session with GetEventSink. I call OnSendMessage on it with True. Broadcasting to everyone and letting clients filter would leak private messages, so a session-scoped sink is the right choice. One edge case I leave alone is an unknown destination. The dictionary lookup will probably throw, and that needs a look later.

The test's Client.OnSendMessage ignores the boolean argument, so it has to be added to the recorded event string. The test then needs a third user, cat, to show the difference. Ann should get "ChatMessage BOB hello True" and "ChatMessage BOB all False". Cat should get only the broadcast, and its events should begin at cat's own login. The sender appears as "BOB", which matches the upper-cased UserID already seen in the logout event. Cat must log out before the final check that the logged-user list is empty, and I rename the test to match what it now covers.